When a row has a zero TrayId, the SMS goes out immediately. If the gateway answers "SUBMIT_ACCEPTED", the scheduler does not treat the send as successful, even though the provider has accepted the message. These sends should be recorded as successful, the same as responses containing "MessageSent" or "success". Otherwise the transaction status is wrong.

In the immediate-send branch, where TrayId is zero, the code calls SMSUtilities.InvokeSMSAlert. It marks the transaction successful through ob.UpdateTransaction with status 1 and "Sms Send Successfully" only when the returned string contains "MessageSent" or "success". The comment above the branch states outright that "SUBMIT_ACCEPTED" does not count as success here. So a gateway that reports acceptance with that token falls through to the non-success path, which probably records a failure. I want "SUBMIT_ACCEPTED" accepted as a third success token in this check. I also want the comment trimmed so it no longer claims the opposite.

The matching is a case-sensitive Contains, so I'll use the exact uppercase token and not try to normalise case. That keeps the existing "success" check behaving as it does now. I'm leaving the tray-tracked branch alone. Whether it already handles this token still needs a look. A test should feed a response containing "SUBMIT_ACCEPTED" with TrayId zero and assert that UpdateTransaction is called with status 1.